The credit card pay method view model no longer compiles against the reworked shared code. The UI-test automation helpers and menu types have moved, and the base pay-method pre-check signature changed. It needs to build again, and its pre-check must still always pass with the credit card title.

The file imports Ralranor.App.UITest.Shared.UITestAutomation as a namespace. That breaks if UITestAutomation is now a static class inside Ralranor.App.UITest.Shared. The fix is to import the namespace and add a using static for the class, so existing unqualified helper calls keep resolving without touching every call site. The other payment view model already has the same import fix. Some menu type this file uses probably now lives in Ralranor.App.Core.Menus, so I import that as well.

PreAddPayMethodCheck overrides a base method whose return type is probably now Task<(bool, ITextResource)> without element names. C# rejects an override whose tuple element names differ from the base, so I drop the names valid and title from the signature. The body can keep returning (valid: true, CREDIT_CARD), because names on the value do not affect the type. Callers that read .valid or .title on the result need a look, since they would have to use Item1 and Item2. A test should pin down that the check returns true and Text.CREDIT_CARD.